Code that talks to the server calls the TCP session's outgoing-message method under several different names: `sendMsg`, `send`, `SendMsg` and `sendPacket`, depending on who wrote the file. The friend and blacklist requests in SocialMng use `sendMsg`; other managers and UI screens use the other spellings. This makes the networking layer harder to read, search and change, and it is unclear whether the variants behave differently. Every caller should use one consistently named send method, with no change to what is sent or when.

Today SocialMng sends its requests through `m_tcpSession.sendMsg`. When the friend list is fetched and `m_lastRequestFriendListTime` is below zero, it sends `FRIEND_LIST` with a byte 0. Once `RequestFriendListInterval` has passed, it sends byte 2. The blacklist path works the same way against `RequestBacklistListInterval`, but sends byte 1 in both branches. The friend operations send `FRIEND_OPERATION` with byte 0 to add, 1 and 2 after a confirmation callback reports `bOK`, and 3 in `onRemoveBacklistRequest`, each followed by the player name string.

The problem is not in what these calls send but in how they are spelled. Across the project the same session object is called as `sendMsg`, `send`, `SendMsg` and `sendPacket`. A reader cannot tell from a call site whether these are aliases or different code paths. Grepping for every place that sends a given command means knowing all four names. I want one entry point, `Send`, and every call site moved onto it.

I am moving the callers rather than adding a fifth wrapper or leaving the old names as thin forwards. Forwards would keep the inconsistency alive for anyone copying an existing call. I still need to confirm that the old methods really do the same thing: same serialization, same framing, no extra logging or queuing in one of them. If any one of them differs, the rename would quietly change behavior. That would have to be folded into `Send` or handled explicitly. I will also look at whether the old names can then be removed or marked obsolete, once no callers remain anywhere in the project.

Overload resolution is the main edge case. Some callers pass a single explicit `new object[] { ... }`, as in FightMng and the role-info requests. Others pass loose arguments such as a byte and a string, and one passes nothing beyond the command code, as in `GET_STASH_VOL`. `Send` presumably takes a params object array, so an explicit array should bind to it as the array itself and not get wrapped as one element. I need to check that this holds for its actual signature. The explicit casts such as `(byte)0` and `(ushort)1` must stay exactly as they are, because the wire type comes from the runtime type of each boxed argument. Bare values like `_npcID` or `guideStep` keep whatever type they already have.

Beyond SocialMng, the same substitution applies to the pet placement request and item operations. It also covers the fight actions in FightMng, the VIP prize, guide step and NPC fight calls, and the attribute and role-info UI calls. Other files probably need it too, so I will search for each old name rather than trust a list. None of the conditions, throttling intervals or arguments around these calls should move.

A test should pin down that the bytes written for representative commands are identical to what they were before. Good cases are `FRIEND_LIST` with each of bytes 0, 1 and 2, and `FRIEND_OPERATION` with a byte code and a name string. It should also cover a command with no payload, and a call passing an explicit object array, so that array handling cannot regress into a nested single element.